Throughout the data repositories, every method that opens a database context passes a field called `dtn`. Nobody reading the code can tell what that field holds without going to its declaration, and the abbreviation hides that it is the connection information each `Context` is built from. I want that field renamed everywhere it is used, in every repository, so that its name says plainly what it carries. The behaviour of the repositories must not change at all. This is purely about making the data layer easier to read and to maintain.

Right now each repository method follows the same shape: it opens a `Context` inside a `using` block, passing the `dtn` field, does its query or update, and disposes the context at the end. That holds for the location methods (`GetLocationOrganizations`, `UpdateLocation`, `MoveLocation` and the delete), the server endpoint CRUD methods, and the role and role-association methods in this file. The same pattern repeats in the other repositories, including `ExecuteSql`, the module sync run methods, the installation id methods and the user-assignment helpers. In some places the field is written as `this.dtn`, and in others it is bare.

The problem is the name itself. `dtn` is unclear and says nothing about its contents. Because it is handed directly to the `Context` constructor, it is evidently what the context uses to reach the database, which is probably a connection string. A reader should not have to trace the field back to its declaration to learn that. Since the field is used in dozens of methods, the cost of the poor name shows up everywhere.

I am doing a plain rename to `connectionString` and nothing more. The repeated `new Context(...)` calls could tempt me to pull them into a shared factory method on the common base. That would be a larger change, though. It would alter how every method obtains its context, and it would mix a readability fix with a structural one. Keeping this to a name change means each call site stays exactly the same apart from the identifier, so the change is easy to review and carries no risk to behaviour. A factory can come later if it is wanted.

The declaration of the field and wherever it is assigned, probably a constructor in a shared base repository, have to be renamed along with the uses. I also have to cover both spellings, `dtn` and `this.dtn`, and the partial or split repository files that each reference it, such as the bulk location and organization creation code and the integration and user lookups. Some call sites use `var context`, some `Context context`, some `ctx` or `db`. Only the argument changes; the local variable names stay as they are. I still need to check whether any derived class, test helper or subclass outside the repositories reads the field by its old name, because anything I miss will break the build. I also need to check whether anything refers to it by string, which would fail silently, so it needs a look.

For edge cases, there are no semantic ones. The value passed to `Context` is the same object as before, so paging through `LimitBatchCount`, the timestamp-based concurrency checks in the update methods, the `Single` lookups that throw on missing rows, and the locking around the installation id all behave exactly as they did. The only risk is an incomplete rename, and the compiler will catch that for normal references.

For testing, a successful build is the main check that no reference was left behind. The existing repository tests should pass without modification, since nothing observable changes. A test worth keeping, or adding if it is missing, constructs a repository with a given connection value and confirms that a simple call such as `GetServerEndpoints` or `GetLatestRun` reaches the database through it. That pins down that the renamed field is still what each `Context` receives.